The framework log writes each message to the trace output and keeps nothing else. A GUI or remote client cannot watch entries as they arrive, cannot get the entries taken so far, and cannot save them. Operators also need timings relative to where a procedure began, or to the previous entry, not only wall-clock times. The log should keep its entries, notify listeners of each new one, let callers choose how entry times are given, and export the entries to a JSON file in the same form LogTransformer produces. When no destination is given, the user should be able to pick the file.

Today `VFLogger.Write` formats one string, with the time in round-trip "O" form, then the severity, the source in brackets and the message, and hands it to `Trace.WriteLine`. The logger holds no state beyond `Source`, so nothing in-process can read the log back or react to it. Time is always absolute. Callers that want durations have to work them out themselves from the trace text.

I want the logger to build a real entry object and store it in a list. Each entry carries the absolute time, an optional relative time, the severity, and the message with the `[Source]` prefix. The relative time depends on the chosen mode. In procedure mode it is measured against a settable procedure start. In last-entry mode it is measured against the time of the previous entry. The whole computation, including the update of the last-entry time and the append, has to happen under one lock. Otherwise two threads logging at once could measure against the wrong previous entry. I raise the new-entry event after the lock is released, so a handler that logs again or blocks on the UI cannot deadlock the logger. Readers get a copy of the list, taken under the same lock, rather than the live list.

The trace line now comes from the entry's `ToString`. That changes its format: it becomes tab-separated, with either a relative timespan or a second-resolution timestamp. Anything that parses the old trace format probably needs a look. Two edge cases follow from the defaults. Both the last-entry time and the procedure start are set when the logger is constructed. So if nothing was logged before, the first entry in last-entry mode measures from construction, and procedure mode is only meaningful if whoever starts a procedure sets the start time. Where that happens still needs checking in the callers.

Export writes a snapshot through `DataContractJsonSerializer`. Each entry is split into date, severity and non-empty message lines. A null destination opens a save dialog, and cancelling it writes nothing. The dialog needs a UI-capable thread, which callers must respect. Tests should pin down several things: that the event fires once per entry with that entry, that relative times follow the chosen mode, that the copy of the entries is independent of the logger's list, and that exported JSON splits multi-line messages into separate lines.